Callers that want the employer contribution, or other extended contribution kinds, have to cast the extended contribution enum to the basic one before passing it to GetBeitrag or SetBeitrag. Extended values should be accepted directly, so the casts stop cluttering call sites across the BAV logic.

At the moment, fetching the employer contribution for lebenProdukt means casting Nvg.Allgemein.BT_EnumBeitragErweitert.Arbeitgeberbeitrag to Datentypen.BT_EnumBeitragBasis, because GetBeitrag only takes the basic type. Several other call sites in the BAV code have the same pattern: Arbeitnehmerbeitrag, VwlAn, the ArtID assignment on BT_Beitrag, and the ArtID comparisons that go through a BT_EnumItem cast. The casts are noise, and they hide that an extended value is being passed where a basic one is declared.

I want GetBeitrag, SetBeitrag and ArtID to work with the extended enum without a cast, probably through an overload or a conversion on the shared enum item type. Every call site then gets simplified the same way. A test should check that GetBeitrag with Arbeitgeberbeitrag still returns the same sums as before. The ArtID equality checks, for example on Zuzahlung and the Verlauf entry kinds, should still match the same entries, since those comparisons depend on how BT_EnumItem defines equality.